The watch-an-advert test in PopupJobsTests only checks that the token count went up after watching an ad from the store popup. It should check that the player gets exactly the advertised reward, so a wrong or doubled payout makes the test fail.

The test reads PlayerProgress.GetTokens() before the run. It then taps through pause, the popup button, tokens and watch-advert, and asserts only that the new token count is greater than the old one. That passes whether the reward is right, doubled by a handler firing twice, or any other positive amount. The reward size is set by FAARewards.numRewards, so I want the assertion to say that the final count equals the starting count plus that value. I use the constant rather than a literal so the test follows any tuning of the reward.

The neighbouring assertions stay as they are: free ad views drop by one, and the popup is still STORE_TOKENS. An exact check becomes fragile if stray state from earlier runs adds extra payouts. The play tests' Start helper currently clears static rate-prompt delegates by reflection and sets the game statuses back to the menu. That reset is going away in favour of handling elsewhere, which I still need to confirm is in place so repeated handlers can't inflate the count.